The activity code still uses the old scattered enumerations for sharing state, owner roles, share acceptance, notification status, activity status and on-my-plate state. Other parts of the controller now use one consolidated set of enumerations (Roles, Acceptances, Statuses, OnMyPlates and the renamed NotificationStatus values), so this file no longer matches them and probably does not build. Move this file onto the consolidated names. Sharing, accepting, dropping, overdue, snooze and work-copy logic must behave exactly as before, because the stored integers are compared with rows written by other modules.

This file sets and tests many integer columns by casting enum members. Unsharing sets ActivityBase.Sharing from Controller.SharingState.NotShared and OwnerRole from Controller.OwnerRole.Solo. Accepting shares compares and writes ShareAcceptance.Accepted and filters on RoleType.Participant when restrictToFYIs is set. Notifications are marked NotificationStatus.Consumed, and new ones start as NotificationStatus.New. The drop flow looks for ShareAcceptance.Deleted, branches on DropChoices.Accept, and marks the change DroppedOrRejected. IsOverdue excludes Controller.Status.Done, Cancelled and Waiting. The snooze logic uses OnMyPlateType. The work-copy query filters on Controller.OwnerRole.Work.

The neighbouring share and sync code already compares against Controller.Acceptances, Controller.Roles and Controller.Statuses with explicit int casts. I take that as the consolidated vocabulary this file now has to follow. The old type names are probably gone, so the cause is a rename that has not reached this file, not a logic fault.

I am mapping each old member onto its consolidated counterpart rather than adding aliases or keeping the old enums alongside. Duplicate enums would let two names drift apart for one stored integer, which is the problem the consolidation exists to remove. The mapping is SharingState.NotShared to ShareStatus.Unshared; OwnerRole.Solo to Roles.NotShared and OwnerRole.Work to Roles.Contributor; ShareAcceptance to Acceptances, with DroppedOrRejected becoming Rejected; Consumed to Completed and New to Unread; Done, Cancelled and Waiting to Completed, Canceled and Pending; OnMyPlateType.OnMyPlate to OnMyPlates.On; and DropChoices.Accept to Undrop. The DropChoices enum and its callers elsewhere also need renaming, and the caller side still needs a look.

Some points need care. The restrictToFYIs filter becomes Roles.Observer. The comment above it still says "Participant", so I should reread that comment and confirm the stored value matches what the old Participant value meant. For notification status, "Completed" now means consumed, and another module also uses it where it once wrote Handled, so those two states collapse into one. I need to check that nothing still tells them apart. In the drop path, the Undrop branch sets found.Acceptance to Rejected, and the common path after the branch sets found.Acceptance to Accepted. That ordering stays as it is and only the names change. The TentativeReason logic keeps returning ShareNotAccepted before checking ShareDeleted.

The underlying integer values of the new members probably differ from the old ones in places. Those integers land in persisted rows and in filter strings such as "shareId = {0} and acceptance = {1}" and "OwnerRole = {1}". That makes this a data-compatibility question as well as a compile fix. I still need to confirm whether stored data needs migrating, and that every other reader of these columns moves to the same enumerations at the same time.

Tests should pin down the following. IsOverdue returns false for Completed, Canceled and Pending whatever the due date. An activity due today is not overdue, and one due yesterday is. IsSnoozed is false for OnMyPlates.Obvious even when a plate date is stored. Snooze switches OnMyPlate to On and stores the date. Accepting twice writes only one "Accept Participation" notification, and with restrictToFYIs set only Observer shares are accepted. Unsharing leaves OwnerRole at NotShared. The Undrop choice restores the share to Accepted and clears Tentative. The work-copy query returns only Contributor rows ordered by Id.